When the service's startup decides to stop before the sync worker begins, stopping then hangs forever, because it waits for a worker that never ran. The service should stop promptly in that case. Also, the count of deleted Google events goes up after an unrelated database update, so the reported figures are wrong and should count only actual deletions.

OnStop sets stopping and then always calls stoppedEvent.WaitOne(). Only the worker queued with ThreadPool.QueueUserWorkItem(AddressOf ServiceWorkerThread) ever signals that event. When OnStart takes its Else branch and calls Me.Stop(), no worker is queued, so OnStop blocks with nobody left to release it. I want to record that the worker was started: set IsRunning = True just before queueing it, and wait in OnStop only when it is set. I still need to check how IsRunning is declared and whether anything else resets it. Setting it before the queue call, not inside the worker, matters: if the worker set it itself, a stop arriving before the worker ran would skip the wait and lose the full-cycle wait that the summary comment describes. I also update that comment to cover the case where nothing waits.

Separately, countDeletedEventsGoogle is incremented right after vCalendarDA.Update on the PN table inside the Try. That update is probably not a Google deletion, so the counter overstates. I drop that increment and assume the real deletion paths count on their own, which still needs a look. A test should start the service without valid setup and check that the stop returns, and check that the deleted count matches the events actually removed.